The configuration comparator keeps a version provider, a configuration creator and a configuration installer in fields, but nothing in the class assigns them. Its call that reads the installed DVDs also no longer fits the shared base reader, so it fails to build. The comparator, creator and installer should receive all their collaborators, base services included, when they are created. That lets the tool set be wired up in one place and lets the comparison be tested with fakes.

Today the comparator has the fields `_versionProvider`, `_dtsCreator` and `_dtsInstaller` but no constructor that sets them. The comparison path still relies on them: it builds an actual `GlobalConfiguration` from the machine through `ReadInstalledDvds`, `PatchDataCollector.CollectInstalledPatches` and `_dtsCreator.ReadInstalledProducts`, then runs both configurations through `GetValidationResults`. I'll add a constructor that takes the nine base services (installation manager API, logger, path and setup providers, web request and license server handlers, validator, session and patch collectors) and passes them to base. It then stores the three comparator-specific collaborators. The creator and installer get the same treatment so every class in the family is built the same way. I prefer explicit constructor injection over settable properties or newing collaborators inside the class. It makes missing dependencies a compile error rather than a null reference partway through a comparison.

The `ReadInstalledDvds` call passes `showNotifications: true`. The shared reader probably no longer takes that argument, so I'll drop it. I still need to check what the reader now does about notifications during a comparison, because a compare should probably not pop up anything. A test should build the comparator from fakes and check that the comparison fills `ListOfMainSetups` from the installed DVD reader. It should also check that patches come from the injected patch collector and installed products from the injected creator.